The checks for whether a Revit process or a Revit browser subprocess of a given version is running never release the process objects they obtain. These checks probably run repeatedly, so the handles pile up and the tool's resource use grows. The checks should release every process object they get and still return the same results.

Both IsRevitProcessExists and IsRevitBrowserSubprocessExists call Process.GetProcessesByName. They copy the result into a list and run Any with GetRevitBrowserSubprocessVersion against the requested version. The Process instances are never disposed. Each one may hold a native handle, which is only freed when the finalizer eventually runs. If the cleaner polls these checks in a loop, which is probably the case, the handle count grows for no reason. Disposing only the matching element is not enough, because Any stops early and leaves the rest of the array unreleased. So I keep the array, compute the result first, then dispose every element before returning. The ToList call is unnecessary because an array works with Any directly.

Behaviour has to stay the same. A process whose executable is unreadable still yields an empty version and counts as not running. I do not wrap the work in try/finally. If GetRevitBrowserSubprocessVersion throws, the processes will not be disposed, so I should check whether it can throw. A test should confirm that both methods return the same booleans as before, for both a matching version and a non-matching one.